The scripted test harness builds the scene exactly once at startup. When the debug menu restarts or reloads the level, the scene's objects and the harness's watches are not rebuilt. The harness should rebuild the level, and its watches, every time the level loads, so that restarts behave like a real reload.

At startup, Main currently calls BuildScene directly and then Step. Step calls Host.Step and then reads every watch in Watches. Nothing rebuilds the scene when the level reloads, for example through the debug menu's Restart. After a reload, the old objects are gone and the watches still point at them. I'll register the scene's setup with Host.SetLevel under "Box", as the face tests do, so the Host probably runs it again on every load. That callback clears Watches before BuildScene, so stale watches don't pile up on top of the new ones.

One catch is timing. Right after a load, the new objects haven't started yet, so reading watches in that same step would report values from before Start. The callback sets a Loaded flag. Step then skips the watch pass once, clears the flag, and reads on the next step. Main resets Loaded to false before its first Step, so the initial load prints its watches right away, as it did before. A test should restart the level and check that the watches are rebuilt and not duplicated, and that no output appears for the frame of the load.